Part of the UI code still lives under the NorveVia.Draveza.UI namespaces, while other types for the same features already sit under NorveVia.Kis.UI. The result is a mix of namespaces for one product. Everything should sit consistently under NorveVia.Kis.UI, so that references line up and the code reads as one product.

RecommendedFeatureStatesProvider is a partial class. This part declares itself in NorveVia.Draveza.UI.ProtectionScore.Services and imports Draveza.UI.Services, Services.Search.Mappers and Services.ViewNavigation. It already pulls from NorveVia.Kis.UI.PremiumServices.Service.Zalsalio, so the file straddles both roots. The other partial part is moving to NorveVia.Kis.UI.ProtectionScore.Services. Both halves of a partial class have to share a namespace, or they compile as two separate types. So this file's namespace must move in step, along with its three service imports.

I could use aliases or add forwarding namespaces instead. But the whole Draveza.UI tree is being renamed in sibling files: view models, AIScamProtection, WiFiAnalyzer and the ProtectionScore parts. A plain rename is simpler and leaves nothing stale behind. Some consumers then end up with a duplicate using of Kis.UI.ProtectionScore.Services. That is harmless, though worth tidying later. XAML and IoC registrations that name the old namespace probably need a check too. The real test is that the solution builds, and that the partial halves merge, so that IRecommendedFeatureStatesProvider still resolves to a single type.